In PersistentData, the loops that seed a new user's lap records, for the "Track" and "Adventure" entries, each declare a temporary LapInfo, assign it separately and only then add it. This is noisy boilerplate. Tidy it so the intent is obvious, with no change to the keys or records created.

Right now each loop body declares `LapInfo tempLap`, assigns `new LapInfo()` to it on a separate line, builds the zero-padded key, and calls `user.lapInfo.Add(key, tempLap)`. The temporary is never used for anything else, so it is only ceremony, and it is repeated in both the 16-iteration Track loop and the `Prefs.MISSION_COUNT` Adventure loop. I'll construct the `LapInfo` inline in the `Add` call and drop the local.

I'm not merging the two loops into a shared helper with a prefix parameter. That would touch more structure than this cleanup needs, and the tour loop that follows has its own shape anyway. The key formatting, loop bounds, and the fact that each key gets its own fresh instance all stay exactly the same, so there are no new edge cases. A test, if any exists, should check that a freshly initialised user has keys "Track 01" through "Track 16" and one Adventure key per mission, each mapped to a distinct `LapInfo`.